The profile and language tests mostly check internal state and side rules rather than what the player sees. The saved-profile test reads unlock lists, slot arrays and weapon levels straight from SaveManager. Separate tests cover a new profile's defaults and the fallback to English for an unknown language, but neither is one of the game's jobs. The tests should check the saved profile and the languages through the screens: the restored weapons should show up in the shop. Rule-only cases should go, so the suite tracks the player's jobs and does not hold internals in place.

At the moment the saved-profile test restores a session and checks the menu labels for money, distance and kills. It then opens the settings and checks toggle "8". After that it drops to SaveManager.MyProfile and asserts the raw arrays ListUnlockWeapon and ListActiveWeapon and GetLevel(WeaponType.SNIPER). Those lines prove the data loaded, but not that the player gets it back. Next to it, NewProfileDefaultsComeBackWithReset spells out every default field and then mutates them. It runs BtnSetting and BtnReset and checks the defaults again. OtherLanguageFallsBackToEnglish runs a shared CheckLanguage helper with "Unknown". The header comment names both of those rules as part of the file's scope.

The need is that job 16 is about a profile the player gets back, so it should be read where the player reads it. I open the shop and check what it shows. The sniper card shows level "4", and that card's slot label reads "2". The price label reads "6,000", because the bow is already owned and the shotgun is the first weapon for sale. Those three labels cover the same facts the array asserts covered: unlock, active slot and level. They also check that the shop renders them. I click BtnCustomize and let one frame pass so the shop can build its cards. I read the labels by their indexed names and leave with BtnDone before going on to BtnSetting, so the settings check still starts from the menu.

I could keep the SaveManager asserts alongside the shop ones. But that keeps the test bound to the array layout and the -1 sentinels, and the point is to stop pinning internals. The shop labels fail just as clearly if the profile doesn't load.

The defaults test goes. Its only player-visible part is that Reset brings the default volumes back. That belongs with the settings job in MenuTests, which already changes the filter and volumes. There it can press BtnSetting and BtnReset and check that SliderMusic shows 1 again. The field-by-field default list (no money, pistol only, level 1, tutorial unseen, white filter and the rest) is a rule check, and I drop it rather than move it. The English fallback is a rule too: no player job sets an unknown machine language. So that test goes as well, and the header comment shrinks to "job 16 and the four languages".

With the fallback gone, CheckLanguage has one caller, EachLanguageShowsItsOwnTexts, and LanguageFile has one caller, CheckLanguage. I inline both into the theory: parse the language JSON from Engine.ResourcesPath, then set GAME_LANGUAGE just before the existing try. The four InlineData rows stay as they are. The Action and UIToggle/UISlider usings may become partly unused after this. I still need to check which usings the file needs, though leaving one in place does no harm.

The shop checks should pin the exact displayed strings: the level number on the sniper's card, the slot number on card 2 and the formatted price with its thousands separator. Then a change to how the profile feeds the shop shows up. One edge case is timing. The labels are read after Host.Frames(1), so if the shop fills its cards later than that, the assert would read stale text. That frame is there on purpose. The tutorial check before it still has to pass first, so the shop opens without the tutorial dialog in the way.